The ICM window leaves its Timers and Diagnostics menus enabled while the controller is offline. When the status bar shows "Modbus Timeout", a user can still open those forms against a device that isn't answering. Both menus should be disabled whenever communication fails and re-enabled once the device responds again, including after a later dropout and reconnect. Tests should cover this.

The periodic poll in the ICM form calls ReadMultiRegisters for 14 registers starting at PGesCylinderCount. It then checks Common.UpdateStatusBarCommStatus and the read count. On failure it just returns: the status bar shows the error, but mnuICMTimers and mnuDiag keep whatever Enabled state they had. Nothing in the poll path ties them to link health. I'll add a small OnLineEnable(bool) helper that sets both menus together. I'll call it with false on the failure branch and with true right after a good read, before the firmware-info and dwell updates. Putting it in the poll keeps it correct on every cycle, not only at startup. The helper gives one place to add other online-only menus later.

In the test, the first wait gets stronger. Besides "Modbus Timeout", it waits until mnuDiag is disabled. That avoids a race where the status text updates before the menu state is checked. Then it asserts mnuICMTimers is disabled too. After connecting, both menus must be enabled. After device.Stop and the next timeout, both must be disabled again. That checks the toggle works in both directions, not just once.